Logging in fails when the driver's name, the password/pin or the token contains an apostrophe. For example, a pin of it's makes the token replacement and the history write break, so the login reports an error instead of succeeding. The login history also keeps each pin exactly as it was typed, readable by anyone who can query that table. Values containing quotes should be stored as given. The history should record a salted one-way form of the pin instead of the pin itself. Token replacement and the other history columns should behave as they do today.

Today the login path finds the asset and reads its Asset_ID. It then sends one batch through db.SetData. The batch holds three statements joined with ";": a delete from Brims.dbo.MngToken, an insert of the new token into MngToken, and an insert into Brims.dbo.DevHist. GetDeleteMngTokenSql, GetInsertMngTokenSql and GetInsertDevHistSql each build their statement by pasting the raw values between single quotes: asset_id, token, the pin, a UTC timestamp formatted "yyyy-MM-dd HH:mm:ss", and the status 1. An apostrophe inside any of these values ends the literal early, so the batch is malformed and the whole login write fails. The pin also lands in DevHist.Pin verbatim.

I could double the quotes in each value. That still leaves every caller responsible for escaping correctly, and the Sql builders would keep mixing data into text. I would rather make the three builders return fixed text with ? placeholders and hand the values over separately. The call then uses a SetData overload that takes a string array. Whether the data layer already has such an overload, and how it binds ? markers across statements joined by ";", still needs a look. It may have to be added or adjusted alongside this change. The array must follow the placeholder order exactly: asset_id for the delete; asset_id and token for the MngToken insert; then asset_id, the pin's hash, token, the timestamp and "1" for DevHist. The timestamp keeps the same format it has now. Status goes in as the string "1", so I am relying on the database converting it to the column's type, as it did with the quoted literal.

For the pin I want a one-way, salted value rather than a bare digest, so that equal pins don't produce equal history rows. Rfc2898DeriveBytes is already in the framework. A private HashPin creates it with a random 16-byte salt and 10000 iterations, takes 32 bytes, and stores salt followed by hash as Base64. The result is 48 bytes, so 64 Base64 characters. The DevHist.Pin column probably needs checking to confirm it is wide enough for that. The new using for System.Security.Cryptography comes with this. Nothing changes in how the pin is checked at login; that comparison happens before this write and is untouched.

Edge cases follow from this. Values containing quotes or semicolons now pass through as data. An empty pin still produces a valid salted hash. Each login writes a different Pin value even for the same pin, so nothing should compare DevHist.Pin by equality anymore. Other code that reads that column for its plain value probably needs review.

A test should set the asset's password to something with an apostrophe, such as it's, and log in with it. It should expect OK and a MngToken row that replaced the old one with the new token. The DevHist row should carry the asset id, token and status 1. Its Pin should decode from Base64 to 16 bytes of salt and 32 bytes that equal PBKDF2 of the pin with that salt at 10000 iterations. A wrong password should still give "Permission Denied.".